Two multiplayer lobby flows misbehave around the loading screen. After a match is created, the loading panel disappears straight away, while the list refresh that follows is still waiting on the server. When a player cancels "Buscando partida", the search's late answer is still handled as if the player were waiting for it. Loading should stay up until the refresh answers, and a cancelled search should do nothing.

In the create-match callback, a valid reply calls OnClickButtonActualizar, and then the code always calls UIManager.sInstance.mUIPanelCargando.Ocultar() after the if/else. The refresh is another server call, so the loading panel drops while that call is still running. The refresh's own reply should be what hides it, though I still need to check that OnClickButtonActualizar's callback hides the panel on every path. Only the error branch, which shows ERROR_SERVER in mTextErrores, should hide the panel here. The other branch, for an empty reply, also needs a look so the panel still gets hidden there.

In the search flow, the "cancelar" button of GoToMensajeError only closes the message panel. When BuscarPartida answers later, the callback parses the reply and acts on it as though nothing had happened. I'll add a local flag that the cancel lambda sets and the callback captures. Cancelling can't abort the request, so the callback must still run and hide the loading panel, which GoToCargando showed, instead of doing nothing. A null or empty reply after a cancel should also only hide loading. A test should check three things: a successful create keeps loading visible until the refresh answers, a failed create hides it, and a cancelled search hides loading without acting on the reply.